Several page test classes each declare the same private Store accessor and the same helper that saves a JSON record and returns its id. The duplication makes the fixtures drift apart and adds noise. These helpers should live in one shared place that every page test can use.

In CustomerProjectsTests, as in ProjectsPageTests, DashboardPageTests, SearchPageTests, ReportsPageTests and TicketsPageTests, there is a private Store property that resolves Store from Host.Services. There is also a private Save(collection, json) that parses the JSON into a JsonObject, calls Store.Save with two nulls and returns Store.Id of the result. UsersPageTests, SprintReviewsPageTests and SnippetEditOffcanvasTests copy only the Store accessor. All of these classes derive from ClientPageContext, which already owns Host. So the natural home is a pair of protected members on ClientPageContext, with the System.Text.Json.Nodes import moving there as well. A separate helper class or extension methods would still need Host passed in, so I won't go that way.

With the base members in place, I drop the private copies and the imports that no longer have a use. Here that is System.Text.Json.Nodes. In SearchPageTests, ReportsPageTests and TicketsPageTests I also drop Microsoft.Extensions.DependencyInjection and QuareVex.Server. I still need to check, per file, that nothing else relies on the usings I take out. I keep the member names and signatures the same so that calls like Save("Client", ...) and Store["Tenant"] still compile. The existing tests are enough to confirm the behaviour has not changed. No new test is needed.